Two problems here. Device detection walks one entry past the end of the device path list when no match is found. The VFD text padding adds a spare 20 spaces to strings whose length is already a multiple of 20. Both should stop: the search should finish cleanly, and a 40-character string should stay 40.

The do/while that searches for our device increments memberIndex and stops only when _MyDeviceDetected is set or memberIndex equals devicePathName.Length + 1. So when nothing matches, the body runs once more with memberIndex equal to Length. That index is probably past the end of devicePathName, so this probably fails or reads garbage instead of ending cleanly. The fix is to stop when memberIndex reaches Length. The detected case is unchanged. A test should cover an empty list, a list with no match, and a match in the last slot.

The padding code computes k as 20 minus Length % 20. When the remainder is zero, k is 20, which is the behaviour the current comment describes. Taking the result modulo 20 again turns that into zero, and every other case stays the same. I prefer this to a separate branch for exact multiples. The comment has to change as well. The first branch already handles 20 or fewer. Tests should check that 25 becomes 40 and that 40 and 60 stay unchanged.